Some local variable names in the stream code are hard to read. In the routine that moves a text onto the split stream closest to a point, the chosen stream is held in a variable called `thes`. In the section-visibility check, the two flags are called `isonsection` and `isongofecsection`, and it is unclear which flag covers the upstream end and which the downstream end. Anyone touching these paths has to decode the names before working with the code. Please give them clear, self-describing names. Behaviour must stay exactly the same.

The first place is the text-relocation routine. It starts with the current stream as the candidate. It then walks `m_splitStreams` and keeps whichever stream reports a location with a smaller index `i2`. If the winner is not `this`, it removes the text from `m_texts`, adds it to the winner's `Texts`, sets `Owner`, and re-anchors it from the winner's `m_bx[0] + m_labx[0]` and `m_by[0] + m_laby[0]`. The variable holding the winner is `thes`, which reads like a typo of "this". I'll call it `target`, since it is the stream the text gets moved to. This is a pure rename. The existing quirks stay as they are: the foreach needs `m_splitStreams` to be non-null, and `x`/`y` get overwritten by every call.

The second place is the section check. `sectionFrom` and `sectionTo` are compared against `section`, and an empty name counts as a match. The results feed the choice of `m_nIndex`. If only the "from" end matches, part 2 is drawn. If only the "to" end matches, part 1 is drawn. If neither matches, the original index is restored and the method returns false. `isonsection` means nothing on its own, and `isongofecsection` has a fragment I can't interpret. Going by the comments that call these the upstream and downstream ends, `sourceonsection` and `sinkonsection` state the meaning directly. I'm keeping the flat lowercase style that the surrounding locals already use rather than switching to camelCase here, so the rename stays local.

Nothing outside these method bodies depends on the names, because they are all locals. The conditions and their order stay the same, so the truth table for `m_nIndex` does not change. I'll check that no other local in either scope already uses `target`. No new tests are strictly needed. If any exist for these paths, they should still show that the text ends up on the split stream with the lowest index and offset from its anchor, and that each combination of from/to section matches gives the same index and return value as before.